When the workbench goes straight to the progress build, the scenes of cutscene "one" appear in the page list backwards, so the story plays from the last scene to the first. The pages should follow the cutscene's own scene order.

In WorkbenchScreen, the shortcut to the progress build clears the map and finds the cutscene named "one". It then walks cutscene.scenes from the last index down to zero and appends a new PageManager.Scene to PageManager.master.scenes each time. Because Add appends, the list ends up reversed compared with the cutscene's array. The comment even says so, as if that were intended. The pages should show in authored order, so I'll iterate from index 0 up to Length and update the comment to say the scenes are added first to last.

I could reverse the list after filling it, or insert each scene at the front, but a forward loop is the simplest and matches how Add works. The existing note about Find returning null still holds: with no "one" cutscene, reading cutscene.scenes throws. I'm leaving that alone. A test should check that the page list matches cutscene.scenes index by index for a cutscene with several scenes.